The map code in this file still uses the old terrain and resource vocabulary: tropical grass, rocky path, deep water, gravel, and a "solids" resource kind. The project's terrain set and resource names are moving to a different palette of grass, stone, water, soil and lava, with minerals and gas as the resource kinds. The file should build against those names again. Upgraded format‑0 maps, generated maps and the start checks in map validation should all use the new kinds, so that saved, generated and edited maps agree on what every tile and resource is.

Three spots in this file name specific enum members. In `Validate`, for each of the first `players` starts, the loop looks for resources within a squared distance of 324 that can be reached by `pathing.Find`. It counts one as a mineral when `r.Kind==ResourceKind.Solids` and as gas otherwise. In `Upgrade`, a version‑0 map of valid size with no `Terrain` array gets one filled with `TerrainKind.TropicalGrass`. In `MapGenerator`, each tile's terrain comes from a chain: lava if impassable, `RockyPath` on ramps, `DeepWater` when the seeded hash modulo 19 is zero, `Gravel` at elevation 0, and `TropicalGrass` everywhere else.

Those names no longer match the kinds the project is moving to. The terrain names table in the map types lists, in `TerrainKind` order, entries such as Voda, Kámen, Láva, Tráva and Hlína. The new tests expect an upgraded format‑0 map to be all `TerrainKind.Grass`, and they remove gas resources by `ResourceKind.Gas`. So the enums have probably been reworked. If so, the old member names here either fail to compile or point at meaning that is gone. The mineral check is the most important one: the "else gas" branch means a wrong or missing mineral name would make every resource count as gas, and then every start would fail the "needs minerals and gas" rule.

I want a one‑for‑one rename, not a redesign. `Solids` becomes `Minerals`. `TropicalGrass` becomes `Grass` in both the upgrade fill and the generator fallback. `RockyPath` becomes `Stone` for ramps, `DeepWater` becomes `Water`, and `Gravel` becomes `Soil` for the lowest elevation. `Lava` stays as it is. I could instead make the generator choose terrain through a lookup by name, or through the names table, but that ties generation to display strings, which are in Czech. That is fragile. The direct enum references keep the comparison with the old code simple, and the hash, the modulo 19, the ramp test and the elevation rule all stay the same. So a given seed keeps the same layout and only the tile identities change.

There are a few edge cases. Terrain is stored as an `int`, so the numeric value behind `Grass` may differ from the old `TropicalGrass`. Any map saved before the enum changed could read back as different terrain. That is beyond what this file decides, but the format‑version handling in `Upgrade` probably deserves a look. Validation also rejects out‑of‑range terrain values, as the `Terrain[5]=99` test case shows, so the generator must only emit members that exist. The version‑0 fill only happens when the size is between 32 and 128. That guard stays, so a bad size still fails in `Validate`.

Other places probably need the same rename. The editor palette, terrain rendering, and any code that seeds default resources or reads `ResourceKind` still need checking for the old member names. The error text here mentions "minerály" and "geoplyn", and those wording stays correct.

Tests should pin down the following. Upgrading a format‑0 document with no terrain gives all `TerrainKind.Grass`, reaches `CurrentFormat`, and fills `Blocked` and `Name`. A blank map passes `Validate(true, 4)`. Removing every `ResourceKind.Gas` entry makes validation throw, which shows that minerals and gas are still told apart. Every generator, including `FourFrontiers` and a custom blank map, starts a match that is valid and not already finished.